On the payment history screen, switching from one school to another while the first school's payments are still loading can leave the first school's payments showing, or can skip the new school's load. The second school's account should always end up showing cleanly. The test should prove this deterministically.

The test today taps Brinecombe and then Saltmarsh straight away and hopes they overlap, so it covers the race only by chance. I plan to make it deterministic. I wait for the history list and let the page settle. Then I tap Brinecombe and hold the gateway gate so a load stays in flight. A pull on a row starts a load while the gate is held. I tap Saltmarsh during that load and then release the gate. The screen should show Chloe Parker's canteen account and no Ben Parker rows.

This relies on the view-model changes. The site switch waits while IsBusy before it changes SiteId. The load methods clear IsBusy only when they themselves set it, so a skipped call cannot end a running load's busy state early. Without these, a stale load's payments could leak into the new site, or the new load could be skipped as busy.